The FRITZ!Box reader ignores the TR-064 port the user enters. A custom port is worked out but dropped, so the client always talks to port 49000. When the box rejects the username or password, the user gets no clear message: the panel just looks empty or reports missing data. The "not found" message is also a fixed, untranslated hint and does not say which address was tried. I want the entered port used end to end. A rejected login should give a clear, localized "check user and password" error, the not-found error should name the host and port, and the box's model and firmware should be shown.

Right now `FritzClient.Snapshot` takes only host, user and password. It builds the root URL and the Digest authority with a hard-coded `:49000`. The caller in the router reader already parses a port for the "fritz" kind but never passes it on, so a non-default port cannot work. I'm adding an `int port` parameter and using it in the root URL, the Digest authority string and the not-found message, which I'm routing through `Loc.L` with host and port appended. The caller then needs to pass the port it already computes. The Upnp helpers are probably now used as `Upnp.Describe`, `Upnp.TryCall` and `Service.Control`, as other callers do, so this file follows: the description fetch, the Hosts service construction and the host-list call all change to match.

The login problem has a simple cause. Everything goes through calls that swallow failures and return null, so a 401 looks the same as "this box has no such data". Rather than add a separate login probe, I'm making one real call up front: `GetInfo` on the `DeviceInfo:1` service, which requires auth and also gives `NewModelName` and `NewSoftwareVersion` for `snap.Model` and `snap.Firmware`. Only a `Upnp.SoapError` whose `Http` is 401 is turned into the localized credentials error. Any other failure, including `d.Find` giving no DeviceInfo service, falls into an empty catch, so older or limited boxes still get the rest of the snapshot from `IgdClient.Fill` and the host list.

A test should check that a non-default port reaches both the description URL and the Digest authority. It should check that a 401 on `GetInfo` throws the credentials message and does not return a snapshot. It should also check that a non-401 failure there still yields a snapshot with Model and Firmware left null.